Paging on the priorities search screen loses or repeats records. If I edit the search box without pressing search, "load more" pages through the new, unsearched text instead of the current results. Deleting a row and then loading more skips one record. A failed "load more" leaves the position advanced, so retrying skips a whole page. Delete and a running load can also tear down each other's cancellation handling, and cancelling a delete can fail in cleanup. I want "load more" to continue exactly the listing on screen, and each request's cancellation to be independent.

Paging here is driven by OffSetStatus. LoadMore adds LimitItem to it and builds a path from it. When the box is non-empty, the path also includes the live SearhText property. Search, Reload and the navigation entry point reset the offset to 0 and load with clearing. LoadCollection and Delete both write into the shared _cancelTokenSource field and dispose it in their finally blocks.

The first bug is that LoadMore reads the text box rather than the query that produced the visible rows. I'll keep a separate nullable _activeSearchText. Search sets it, after its existing empty check so a blank box never becomes a query. Reload and the navigation path clear it, because both load the unfiltered listing. LoadMore then branches on _activeSearchText and encodes it the same way SearhText was encoded, with Trim, ToUpper and ToUrlEncodeClient, so the request format does not change. I considered clearing or locking the text box after a search instead, but that changes what the user sees. Remembering the executed query is the smaller fix.

The second bug is that a successful delete shrinks the server-side set, but the offset stays where it was, so the next page starts one row too late. I'll decrement OffSetStatus right after the removal. The offset can go to -1 when a row is deleted from the first page. That is fine, because LoadMore adds LimitItem before using it, which gives LimitItem - 1, the correct next start. The third bug is that LoadMore advances the offset before LoadCollection runs, and a failure leaves it advanced. In the catch block I'll subtract LimitItem again, but only when clearBeforeLoading is false. The clearing callers set the offset to 0 themselves, and rolling that back would make it negative for no reason.

The cancellation source needs more care. LoadCollection will create and dispose its own local source and pass that token, so a later request cannot replace or dispose it mid-flight. Delete still assigns the field, probably because something else uses it to cancel a delete; I'll check that before touching it further. Delete will also hold its own reference and dispose only that one. Today the finally block runs even after the early returns for no internet or a declined confirmation. In those cases it disposes whatever the field holds, which could be an in-flight load's source or could be null and throw. A null-conditional dispose on the local reference handles both cases.

Edge cases to keep in mind: a search followed by a reload must page unfiltered, and leaving the screen and coming back must not carry the old filter. Two quick LoadMore calls still share the offset, so the rollback only corrects the failing call's own increment. That is acceptable here. The outdated "unlike the person screen" comment in the navigation handler should be reworded, since the comparison isn't needed to understand the reset.

Tests should pin down several things. After a search, editing the box and loading more must still request the original description. After a reload or navigation, loading more must omit the description segment. After one delete from the first page, the next LoadMore must request offset LimitItem - 1. A LoadMore whose API call throws, followed by a successful one, must request the same offset both times. A Delete that returns early, with no connection or a declined confirmation, must not throw and must not dispose a source that a concurrent load is still using.